When a scene encoded with x264 is previewed, the deblock setting chosen for AVCSource in the preview options does not reach the generated preview script. Unticking deblock and saving should yield a script whose AVCSource call carries deblock = false, so the preview shows the stream as configured. A test should lock this in.

The existing preview test encodes scene 2 with x264, selects the preset and scene, opens the encoded-file preview, waits for the player, and checks that the _Preview_Preview.avs script contains an AVCSource call and that the _Preview.dga index reports CODED 30. Nothing in it touches the deblock option, so a dropped checkbox setting goes unnoticed. The options code probably never put checkBox_AVCSource_Options_deblock into the string the script writer appends. I plan to set str_AVCSource_Parameters to "deblock = true" or "deblock = false" from the checkbox, next to where the DGAVCIndex field-operation flag is set.

For the test, I set watcher.OnShown before clicking the PreviewOptions menu item. The handler unticks the deblock checkbox and presses Save, and I clear OnShown afterwards so the player dialog is left alone. Then I assert that the script contains ", deblock = false)". That pins down both the value and that it is the last argument inside a call, though not which call in the file it closes.